The controller in WEBAPI.Controllers doesn't compile. Three of its using directives point at types that no longer exist: FnPermissionModel, the SdlReportModels.Chart alias and the Common.Enums.TaskStatus alias. Three report types it uses don't resolve by their short names. The file needs to build again so the API can be built.

Today the file brings in FnPermissionModel with using static, and defines two aliases, Chart and TaskStatus, all aimed at Infrastructure.Common types that can't be found anywhere. The compiler reports each directive as an error, even though the file uses nothing from the static import or either alias. The file already does this for WEBAPI.Mappers: that directive is commented out with a note saying why. I'll handle these three the same way instead of deleting them, so the intent stays visible if the types come back. Another file is being cleaned up alongside this one, with its dead aliases commented out in the same style.

The other problem is that the controller refers to CancelledReservations, TimeAndAttendance and CasualSales as bare names. Those report types live under TorteBex.Reservations, TorteBex.SystemReports and TorteBex.Transactions. I'll add one alias for each report type rather than whole-namespace usings. That way other names in those namespaces don't collide with existing identifiers, and the existing Task and Methods aliases already set that precedent. I still need to confirm that those TorteBex types actually exist. The real test is that the project compiles with no unresolved names and no ambiguity for Chart, TaskStatus or the three report names.